The sessions list on a server page still keeps its column headers, widths and order through the old per-grid helpers, while the servers and devices grids use one shared column model. Sessions column widths and order should be stored in that same per-grid model, so all grids behave the same way and column settings work for sessions too.

Today `ServerSessionsListViewModel` gets its headers from `ColumnDefinition.GetSessionsColumnHeaders()`. It passes that result to `ColumnDefinition.RecalculateWidth` while the left mouse button is held during a drag, and to `ColumnDefinition.RecalculatePosition` when a column is reordered. The servers list is moving to a `Columns` object built for its `GridType`, with static `RecalculateWidth`/`RecalculatePosition` on `Columns`. The column management dialog also edits a header dictionary directly. So the sessions grid has to hand out and update the same dictionary that `Columns.GetHeaders()` owns; otherwise resizes and visibility changes land somewhere else. I follow the servers pattern and keep a `private static Columns _columns = new Columns(GridType.SESSIONS_GRID)`. Because it is static, every sessions page instance shares one layout, which is probably what users expect when they come back to a server. I keep the left-button guard as it is.

Edge cases: the new helpers only touch columns whose `Header` is a string key present in the dictionary, so other columns are skipped. `ColumnsCount` stays 0 until `GetHeaders` has run. I still need to confirm that `GetHeaders` returns one cached dictionary rather than a fresh copy, because `ColumnHeaders` and the drag handlers must mutate the same object. A test should check that resizing stores `ActualWidth`, that reordering stores `DisplayIndex`, and that the sessions and servers grids keep separate header sets.